The packet reader that decodes game-mode votes uses placeholder local names (intKey, count, newList), so it is unclear what each value means when reading or debugging. Rename them to describe the data: the mode identifier and the voter IDs. Behaviour must not change.

The deserializer first reads a byte giving how many modes follow. For each mode it reads an int key, then a byte count, then that many bytes into a list, and stores the list in toReturn.ModeVotes under the key. The names intKey, count and newList only describe types or positions, not meaning. From the structure, the key is probably the mode being voted for and each byte is probably a voter's id, so I will use modeId, voterCount and voterIds. That matches the cleanup I am doing elsewhere, such as renaming keyValuePairs in the id generators and arg0/arg1 in the scene-change handler.

This is a pure rename. The read order, the int and byte widths, the loop bounds and the dictionary insert all stay the same, so the wire format is unchanged. The names are local, so nothing outside this method needs updating. An existing round-trip test of this packet, if there is one, should still pass. At most, a test could pin down that serialized ModeVotes decode back to the same keys and lists.